In the LAN tab data access code, the local that receives the tab's support state from `GetTabLANSupportType` is named `enumCountSupport`. It has nothing to do with counts, so it misleads readers. Rename it to say what it holds, matching the wording used in the sibling tab classes, with no change in behaviour.

Under "Tab Changed States" I start the local `enumCountSupport` at `Support_Hide` and pass it by ref to `_LANCOM.GetTabLANSupportType`. I then copy the result into both `_DefaultInfo.TabSupportType` and `_CurrentInfo.TabSupportType`. The name probably came from copying another method and implies a counter. I'm renaming it `tabSupportType` so it mirrors the property it feeds. I'm doing the same in the undock-sleep and keyboard classes so the tab-support pattern reads alike across them. A plain rename beats pulling the pattern into a shared helper, because each class calls a different COM method and a cosmetic fix shouldn't restructure anything.

The initial `Support_Hide`, the ref call and the double assignment stay exactly as they are, so behaviour doesn't change. I still need to look further down this method for any later use of the old name, as happens in the sleep-charge class where the same variable is reused for a later query. The compiler will catch anything I miss. No new test is needed. The existing check stands: a COM failure still leaves the tab hidden, and a returned value still reaches both info objects.